A JSON wrapper built from a null JSON string throws a null-reference exception as soon as GetHashCode is called. That breaks any dictionary, hash set or LINQ operation that hashes it. GetHashCode should return a stable value instead of throwing, here and in the other model wrappers that share the pattern.

The DeploymentChecksExecutionRequiredResultJsonWrapper constructor stores jsonString in _jsonString with no check, and the comment there already warns that a null makes GetHashCode throw later. GetHashCode simply calls _jsonString.GetHashCode(). So a wrapper with a null string can be constructed, and it only fails once something hashes it. I could reject null in the constructor, but that would change behaviour for callers who build these wrappers today. Guarding in GetHashCode and returning 0 for null is the smaller fix. Because every null-string wrapper then hashes to 0, equal-by-null instances still hash alike, provided Equals treats two nulls as equal. Equals still needs a look to confirm that.

The same one-line pattern appears in many sibling model files, so I am applying the identical guard to each, including the unchecked and expression-bodied variants. One of them carries an "a null text throws" comment, which becomes stale and should go. In this file the constructor comment also needs updating so it no longer claims a null makes GetHashCode throw. Tests should check that a wrapper built with null returns 0 from GetHashCode without throwing, that a non-null string still gives the string's own hash, and that a null-string wrapper can be added to a HashSet.